The shared utility class only reports elapsed time. Game code needs a shared, unbiased way to put a list in random order, and simple checks for whether a unit is owned or free to play at a given moment, such as a game's start time.

Today the utility class in Mk.Common has only TimeElapsedMs, which rounds Unity's realtimeSinceStartupAsDouble to milliseconds. Callers that want a random ordering or a unit-availability check have to write their own. That probably means scattered, slightly different versions, and a naive shuffle is easy to get wrong and biased. I am adding a Fisher–Yates Shuffle that works in place on any IList<T>. It walks i down from Count−1 and swaps each element with one at random.Next(i + 1), so a list of length 0 or 1 does nothing. I use one static System.Random rather than UnityEngine.Random, so the helper does not depend on Unity's global random state. It is not thread-safe, which is worth keeping in mind.

IsOwned just forwards IMkUnitStats.IsOwned. IsFree uses a half-open window: TFreeStart ≤ t < TFreeEnd. A time equal to TFreeEnd is therefore not free. Both need `using Mk.Common.Gamecore`, and that namespace must exist in a referenced assembly. The namespace-declarations file stops declaring an empty Mk.Common.Gamecore, probably because Gamecore now has real types. That needs a look when the build runs. Tests should pin down the exact bounds of IsFree and check that Shuffle keeps the same elements while handling empty and single-element lists.